In the ramp reversing exam, if the ray cast back along the car's path hits an object that has no ramp data, an exception gets logged. That case should do nothing quietly: no sign move, and neither the lighting task nor the distance task starts.

Right now GetData casts back toward the car's last recorded position. When it hits something, it reads RampsMessageData from the hit transform and goes straight on. It moves the sign to "RightMiddlePoint" and adds the BorderLighting and RaycastDistance tasks. The hit object on that layer does not always carry ramp data, so _messageData can be null while both tasks are running. They probably dereference it, and that is where the exception comes from. The miss path already leaves _messageData null and starts nothing, so I want a hit without ramp data to behave the same way.

The simplest fix is to return early right after GetComponent if the component is missing. I use Unity's implicit bool check, not a reference comparison. That does not touch the miss branch and its 100-point deduction. I am not adding a deduction for this case, because nothing says one is wanted. I also update the summary comment. The test should set up SeveralRamps in teach mode, use a reversing scene with an area behind the car that has no ramp data, drive, and assert that nothing containing "Exception" is logged.